The server now returns one shape for both friend entries and rank entries. The field names are different too: the country code is `cc`, the best score is `bs`, and the rank is part of every entry. The full invite list now arrives as a bare list of platform ids instead of full friend records. PlayerData still expects separate friend and rank record types and the old field names, so the friend, rank and invite data do not match what the server sends. PlayerData should accept the new shapes. Rankings, friend lists and the saved list of sent invites should keep working as before.

PlayerData keeps several lists of UserFriend. The platform, recommend and waiting lists are filled from FriendInfo arrays through ToFriendList. The total, friend and previous friend rankings use a separate RankInfo path: a static ToRankList converts RankInfo items through a second UserFriend constructor. m_AllInviteFriendList is also a list of UserFriend built from FriendInfo. The only use of it in this file is SyncToSendedInviteFriends, which flattens it to platform ids with ConvertStringToPlatformId and stores the result in PlayerPrefs under "SendedInviteFriends". Since the server now sends one FriendInfo carrying rank, cc, bs and the character fields, RankInfo is redundant. The invite list only ever needed ids anyway.

My plan is to remove ToRankList and make AddTotalRanks, AddFriendRanks and AddPrevFriendRanks take FriendInfo[] and go through ToFriendList. The UserFriend(FriendInfo) constructor has to read cc, r and bs, and the RankInfo constructor goes away. I could keep RankInfo around as a thin alias, but that leaves two conversion paths to drift apart. For invites, I'll store a List<string>. AddAllInvitePlatformFriends will take string[] and treat null as an empty list, just as ToRankList treated null ranks. SyncToSendedInviteFriends then joins the ids with commas directly. I should check that ConvertStringToPlatformId also joins with commas, so the saved format that readers of "SendedInviteFriends" expect stays the same. If nothing else uses that helper, it may become dead.

The callers of AddAllInvitePlatformFriends and the rank adders, probably in the server data stream, must pass the new types. Any code that reads m_AllInviteFriendList expecting UserFriend needs a look. A test should cover these cases: a null id array yields an empty saved string; ids save as a comma-joined string; a FriendInfo with cc, r and bs fills CountryCode, Rank and BestScroe; rank lists built from FriendInfo match the previous results.